When a device database file fails to update during the v30 or v33 migration steps, the migration still goes on and reports success. A failure in any device file should stop that step and report failure, so users are not left with a half-migrated database that looks complete.

In the v30 and v33 migration loops, each file whose name starts with "device", excluding "device_info" and "device_param", is handed to ChangeValueDevice_v30 or ChangeValueDevice_v33. The result of those calls is thrown away, so a failed device update is silent. The caller sees the step as finished and probably goes on to later versions with bad data. The fix is to check the returned bool and have the enclosing method return false right away, which matches the early-exit pattern the method probably uses elsewhere. I'd rather do that than gather errors and keep going, because going on after a broken device file only piles more changes onto a state that is already inconsistent.

This assumes both helpers really return bool and return false on failure. I still need to look at their bodies to confirm they don't swallow exceptions and return true regardless. I also need to check that returning early from inside the loop releases any open database handle or transaction held by core. A test should make one device file fail and assert that the migration returns false and that later files are not processed.